On first run, when no brand has been saved yet, the app asks which brand to use. After choosing one and pressing OK, the main window should show that brand's title and stay usable. The brand prompt should not linger or leave the app stuck.

When the brand file is missing, GetBrand in BrandForm shows a new BrandForm with ShowDialog, and today the OK handler ends that dialog with Me.Hide. Hiding does make ShowDialog return, but the form is only hidden. It is never closed or disposed, so a hidden modal dialog stays around for the life of the process. That is probably why the main window can end up behaving as if a modal is still open. I'm switching the OK handler to Me.Close, which ends ShowDialog in the normal way, and I'm updating the two comments that describe how the dialog returns.

The test needs a real first run. It saves the contents of the brand file, deletes the file, and restores it in a Finally block so other tests are not affected. It answers the modal by picking "Coleman" in mBrandCombo and clicking mOkButton. Then it checks that the started Form1 has the title "Coleman Comfort Cooling Piping Program" and that Enabled is True.